The opening-dialogue coroutine in the intro scene is harder to read than it needs to be. It toggles the camera, the name-input panel and the tutorial panel by going through `.gameObject` on references that are already game objects. It also keeps a local flag that is always true, so its wait condition looks as if it depends on two things when it depends on only one. The sibling guide and typewriter coroutines elsewhere have generic names like `enumerator`. I want this tidied so the flow is obvious to the next reader, with no change in behaviour.

Right now `First` sets `bool step1 = true` just before subscribing `endHandle` to `JoystickEndHandle`. It then waits on `step1 && step2`. Nothing ever sets `step1` to anything else, so only `step2` gates progress, and `step2` is set inside `endHandle`. The existing comment even says so. I will drop the local and wait on `step2` alone. This keeps exactly the same semantics: the coroutine still blocks until the first joystick end-of-drag, and the subscribe/unsubscribe pair around the wait stays as it is. Later releases therefore still won't re-hide `panel1` or touch `step2`.

The other noise is `MainCamera.gameObject.SetActive`, `InputNamepanel.gameObject.SetActive` and `panel1.gameObject.SetActive`. These fields are used directly as game objects elsewhere, and `gameObject` on a GameObject just returns itself. I'll call `SetActive` on them directly, which matches how `blackPanel` and `joyobj` are already handled in the same method. This applies at every site in `First` and in `endHandle`. I need to confirm each field really is declared as a GameObject and not a Transform or component. If one were a component, removing `.gameObject` would break compilation rather than quietly change behaviour, so the compiler will catch it either way. I'm not touching the name validation, the AddComponent listener wiring, or the dialogue strings.

The companion cleanup is in the other guide scripts. The talent-warehouse and lounge scripts each start a coroutine named `enumerator`, and the Talk component has `enumerator` and `enumerator2` for plain and `&`-highlighted typing. I'll give these descriptive names and update the `StartCoroutine` call sites that reference them. They're started by method reference, not by string, so a rename is checked at compile time. Still, I should search the project for any string-based `StartCoroutine("enumerator")` use to be sure nothing is missed.

There's no logic change to test beyond not regressing. A play-mode check should cover the intro sequence. Without joystick input, the dialogue should not advance past the first prompt. One drag release should hide `panel1` and continue. The camera and joystick should be off and the black panel on during the second dialogue. After a valid name, the input panel should hide and the camera return. The talent and character guides should still start when their `NewPlayer_*` flag is `"0"`.